The COM wrapper's property get, property set and method invoke paths decide whether to drop the cached COM reference by comparing exception error codes against bare negative integers (-2147221021 and -2147023174). Nobody reading the code can tell which HRESULTs these are without converting them by hand. The local variable names (obj2, obj, cmt, theObject, tempObject) also differ from block to block for the same job. I want the same checks written so the two error codes are recognisable by name and the variables read consistently. Behaviour must not change at all.

Right now each of the three entry points (get property, set property, invoke method) follows the same pattern. It reads Object and calls InvokeMember through reflection. It catches COMException, and when the error code is -2147221021 or -2147023174 it resets Object to default(COMType) so the next access fetches a fresh reference. The get and set paths then retry only if Object is still non-null. The method-invoke path retries by dereferencing Object unconditionally, so a null lands in the outer general catch. An outer COMException handler repeats the same two-code check. That makes six copies of the same comparison, each with unexplained magic numbers.

Those integers are HRESULTs in signed form. -2147221021 is 0x800401E3, which is MK_E_UNAVAILABLE. -2147023174 is 0x800706BA, the RPC server unavailable code. I'll compare against named constants instead, via a COMErrors holder with MK_E_UNAVAILABLE and MK_E_RPC_UNAVAILABLE. I still need to check that the holder exists with exactly those values, or define it. HRESULT tables are usually written in hex, and 0x800401E3 doesn't fit in an int without an unchecked cast. So I'll keep the constants as uint and cast e.ErrorCode to uint at each comparison. That cast isn't inside a constant expression, so in the default unchecked context it just reinterprets the bits. -2147221021 becomes 0x800401E3 and -2147023174 becomes 0x800706BA, and the comparisons stay equivalent. The one risk is a project-wide checked-arithmetic setting. A negative int cast to uint would then throw OverflowException inside a catch block, so I want to confirm the build doesn't turn that on.

I considered pulling the six checks into one helper that takes the exception and returns whether to reset. That would save more, but it's a larger structural move across three methods. The request is for readability without behaviour change, so inline named comparisons keep each catch block readable where it sits and keep the edit easy to verify.

For the variables, I'll use comObject for the first attempt and retryObject for the second, in all three methods. The names are local to separate blocks, so reusing them doesn't clash. In the set path the inner variable was called obj, which looked like the return-value variable in the other methods, so the rename also removes a confusing shadow-like read. I'm deliberately keeping every argument as it is. The retry calls in get and set still pass Object, not the local, as the InvokeMember target. The method-invoke retry still has no null guard. The comments around these blocks describe that flow and stay accurate.

Nothing else about control flow moves. The TargetInvocationException handlers, the return inside the first try, and the outer catch that sets obj to null are all untouched. So callers see the same results and the same cache resets.

A test should pin down that the named constants equal the old literals: MK_E_UNAVAILABLE cast to int must equal -2147221021, and MK_E_RPC_UNAVAILABLE cast to int must equal -2147023174. With a fake COM object that throws COMException with each of those codes, the get, set and invoke paths should each clear the cached reference and fetch a fresh one on retry. Another code, such as E_FAIL, should leave the cache intact and retry against the same reference.